The VB-to-C++ method rewriter crashes on some inputs instead of declining them. It fails when a property has no resolved return type, and when no argument list can be located for a call. In both cases the rewriter should skip the construct and leave the code unchanged.

In VB2CPPMethodInfo, the early-return check is `!IsProperty || !this.ReturnType.IsArray`. For a property whose ReturnType is null, this dereferences null and throws. A property with no known return type cannot be the array-returning case the comment describes, so I treat it as non-array and take the early `return true`. I add a null check in the condition itself instead of guarding elsewhere, because this is the only place the dereference happens.

Later, `StatementEditor.FindArgumentListStart` can probably return -1 when it finds no opening parenthesis after the name. That value then goes straight into `Parentheses.FindClosing`, and `openIndex + 1` becomes the replacement start. The result is garbage or an exception. The nearby path already returns false when it cannot proceed, so I return false the same way. Tests should cover a property with a null return type, and a call name with no parentheses, which should leave the code untouched and return false.